Node turn results collide when a network holds more than one simulation run. Rows for the same node and turn from different runs share a key, so one run's counts overwrite or clash with another's. Each run's turn rows should stay distinct, matching how the other result tables treat runs.

NodeTurnStore builds each row key from record.NodeID plus BuildTurnKey of StartTime, FromLink and ToLink, so "7#900#12#34" means the same thing whatever run produced it. QueueCounterRecord already carries SimRun, but the key ignores it. With multiple runs loaded, two records that differ only by run map to one key in the FilteredRowList. The fix is to put SimRun at the front of the key, which gives "2#7#900#12#34" and matches the per-run keying the other result tables use. I update the comment to say so.

The key format changes, so anything that builds these strings by hand to look up a row probably needs the run prefix too; I need to search for those callers. turnsByNode is keyed only by node and turn key and may also need a run dimension; that still needs a look. A test should load the same node, start time and turn under two runs and check that both rows survive, each under its own run-prefixed key.